The incentive display check in IncentiveUtility no longer builds. The shared setting keys and the IncentiveMode enum have been renamed, so the old names fail to compile. The check needs to follow the new names and keep its behaviour: never, always, or only up to a configured patient age.

ShouldUseIncentive reads the incentive mode with the key IncentiveMode and switches on Disabled, Enabled and DisabledForPatientOver. In the age case it compares the selected patient's age against the integer setting IncentiveBonusVisualizationAgeLimit and returns false when the patient is older. The settings view model now reads the mode through Show_Incentive and the age through Show_Incentive_Years. It also uses the enum values Show_Always and Choose_Years. So this utility has to move to the same names, or it will not compile, or it will read a key that nothing writes.

The fix is only a rename. Never replaces Disabled, Show_Always replaces Enabled, and Choose_Years replaces DisabledForPatientOver. The age check stays the same: a strict greater-than, and a null age compares false, so it does not suppress the incentive. I still need to check that the enum's remaining values match what the default branch expects. A test should pin each mode, plus an age exactly at the limit, one above it, and no selected patient.